Meeting lookup by workspace ID matches the wrong calendar item when one item's ID is a prefix of another's. Searching for ID 1 can return the item whose room ID holds ";#12". A match should count only when the full ID appears.

The lookup loop lowercases roomIDInMeeting and checks that it contains the parent list GUID in "B" format. It then tests roomIDInMeeting.Contains(";#" + spsId). That substring test has no right-hand boundary. An spsId of 1 therefore matches ";#12", ";#100" and so on, and the loop returns whichever calendar item comes first. The left side is already bounded by the ";#" delimiter, so only the trailing end needs a check.

I'll add a small helper that finds each ordinal occurrence of the token. It accepts an occurrence only if it ends the string or the next character is not a digit. It keeps searching past any rejected hit, because the exact ID may still appear later in the string. I'm not splitting on ";#" and parsing, since I'm not certain of the full room-ID format, and a digit-boundary check is the narrowest fix. Tests should show that ID 1 skips ";#12" but still matches ";#1" at the end of the string, ";#1" followed by a separator, and ";#12...;#1".